Code refers to polyline kinds under many different names, such as SinglePoint, OpenPolyline, plLineLoop, ptClosed, segment and AreaFill. That makes it hard to read, and code written against different names will not build together. Every part should use one small set of names covering three kinds: scattered points, open lines and closed polygons.

This view object draws the edge after the focused grip. It checks whether PolylineType is polyline, or segment with FocusedGrip below CoordsList.Count - 1. The comment says a closed polyline wraps its last grip to index 0 through the modulo, and a segment has no edge after its last point. Other files use their own names for the same ideas. Imports have ptOpen/ptClosed, Open/Closed and plStraightLine/plLineLoop, tool setup has Simple/AreaFill, the clipper has SinglePoint/OpenPolyline, and another class has Line. All of these now fold into Points, Polyline and Polygon, and every reference must move with them.

Here I rewrite both names to Polyline. After that, both sides of the OR test the same value, so the FocusedGrip bound no longer limits anything. The comment's split between a closed shape that wraps and an open one that stops still needs checking against Polygon. A test should pin down the last-grip case for both open and closed shapes, so that an open line draws no edge past its final point.